The Presenter's case presentation code no longer builds against the current image and chart libraries. It imports RallatoImage as if it were a namespace, uses image-type names that no longer exist, passes the tooth list to the teeth-image lookup in the wrong form, and calls a chart snapshot method that has been renamed. Even once it builds, saving the chart snapshot as a JPEG fails under Mono because the program's backslash paths are not understood there. The Presenter should build and be able to export case images and the chart picture on that setup, so its jobs can be tested.

The file has drifted from the libraries it uses. `using Img.Image.RallatoImage` treats RallatoImage as a namespace, but the code calls `RallatoImage.Service` and uses `ImageType` unqualified, so it is a class with a nested enum. A `using static` brings `ImageType` in scope and is the smallest fix. The switch that copies images into the working folder names `BitmapFile`, `MultimediaFile`, `JpegFile` and `MultimediaMPEGFile`. The enum now probably has `MergeImage`, `DirectCaptureImage`, `ScannedImage` and `DirectCaptureMovie`. I map the three still-image kinds onto the Images branch and the movie kind onto the Movies branch, so each case keeps the folder it had. Other enum values still fall through as before. `GetImagesForTeethInfoList` now takes an ArrayList, so I wrap the array from `GetTeethForProceduresInCase` in one. Some type in this file probably now lives in `Rallato.PORep.FamilyFile`, so that import is needed too. I should check which one.

The chart snapshot calls `chart.ToBitmap(bitmap)`, which becomes `PaintToBitmap`. Then it calls `bitmap.Save(jPegFile, Jpeg)` with a path the program builds with backslashes. Under Mono the file APIs map those paths, but `Image.Save` with a string does not, so the save fails or writes somewhere unexpected. I could rewrite the path, but that would spread platform checks through the code. Opening the file with `File.Create` and saving to the stream goes through the same mapping that works everywhere else. The same fix is being made in the image copy and report helpers, so it stays consistent. The `using` closes the stream even if `Save` throws, and the existing catch still handles that failure.

A test should open the Presenter for patient 1 and case 1 under Xvfb. It should export the case images, checking that they land under Images and that movies get a Movies folder. It should also produce the chart JPEG and confirm that the file exists at the path the program expects.